The survey library and its callers have redundant casts on values that already have the right type. Examples are the line indexing in the plan manager, GetPreLine/GetNextLine results, and array conversions in the baseline code. The casts clutter the code and hide the real types. They should go, with behaviour staying exactly the same.

In the plan manager, numbering reads `(mylines[pre.LineCount - 1] as Line).totalNum`. The previous/next line lookups cast `p.Lines[...]` to `Line` before setting `LineWidth`. Elsewhere the code writes `(Line[])Container.Lines`, `(Line)PlanManager.GetPreLine(...)`, `(PointXY[])linePoints.ToArray()`, `(BaseLine[])Lines.ToArray()`, and casts the `BaseLine.CreateBaseline` result. These all appear to be left over from when the collections and return types were looser, probably non-generic. Now the indexers and methods seem to already give `Line`, `PointXY[]` and `BaseLine[]`, so the casts do nothing at runtime. The `as Line` in the numbering code is the one spot where a failed cast would turn into a null dereference instead of an exception. Dropping it is only safe if `mylines` is typed as `Line[]` or a list of `Line`. I need to check that declaration and the type of `p.Lines` before I remove anything.

I am leaving the `.Clone() as Line` returns alone, because `Clone` probably returns `object`. I am also only removing casts, not retyping any APIs. The compiler is the main test here. On top of that, a quick check that the previous/next navigation and the total numbering still give the same numbers and line widths should be enough.